The scene files that set component members cannot give a layer mask a value. A line that does so fails inside generic type conversion instead of taking the number. A line naming a member the component lacks fails with an unhelpful null-reference error that doesn't say which object or word was wrong. I want layer masks settable by number, and a clear error naming the object and word when a member doesn't exist.

Today the setter walks the member path and asks the target for a property, then a field, by the last name. If neither exists it still reads `f.FieldType` and dies on a null reference with no mention of the scene line. I'll throw an ArgumentException right there, naming the game object and the full word, in the same "scenes/ ..." style so authors can find the typo. In `Value`, LayerMask is a struct that Convert.ChangeType can't handle, and Enum.Parse doesn't apply. So I'll parse the text as an invariant-culture int and cast it to LayerMask, checked before the string and enum branches. I'll parse the raw number rather than layer names, and I'll update the header comment to describe "a layer mask as its number".

Tests should pin down that a LayerMask member set from "256" ends up with value 256, and that a bad member name raises ArgumentException whose message contains both the object name and the word. The separate change to the axis command, which now splits the argument at its last space, probably lets axis names contain spaces. It wants its own test.